When a player tries a bet they can't afford, or one over the table limit, through a random-pick button or a double-stake button, the bet is correctly refused but nothing tells them why. The usual "not enough points" or max-limit status message should show on every game screen, as it already does for ordinary chip placements.

Each game controller (Game, GameSpin, GameDC, GameJoker, GameR) has an OnError callback that the bet logic calls when it throws NotEnoughCoinsException or MaxLimitReachedException. Today those handlers are empty or only test for MaxLimitReachedException with an empty body. Any path that goes through OnError, such as random bets, doubling, or the odds/evens buttons in S2W, therefore drops the bet silently. The direct chip path already sets the message, so the fix belongs in OnError itself: map each exception to UpdateStatusMsg with NOT_ENOUGH_POINTS or MAX_LIMIT_REACHED. That is better than repeating the message at every call site.

For the tests, the message is probably already on screen from the earlier refused chip bet, so I clear MsgTxt first and then check it is set again. I also check that the bet dictionaries are unchanged: the JJ seatBetDict still holds 4 entries, and Red stays at 5 after a refused double. The S2W test currently asserts a silent refusal and must now expect the message.